The enemy AI scripts hold the result of FindObjectsOfType<BaseScript>() in the cryptic locals e_z and e_a, in both the red-team and blue-team branches. The names give no hint of what the arrays are for. Readers should be able to tell at a glance which team's branch each array belongs to.

In SecondEnemyAI, the red branch sets currentColor to red, fetches every active BaseScript into e_z, and loops looking for bases whose currrentTeam is Team.Blue. The blue branch does the same with e_a, looking for Team.Red. The lookup and the loop are fine. Only the names are opaque: nothing in "e_z" or "e_a" says these are bases, or which branch owns them. I'm renaming them basesForRed and basesForBlue, tied to the branch colour. The alternative was naming them after the team being searched for, but that would invert the meaning relative to the color being set, and the branch colour reads more naturally beside the currentColor assignment just above.

This is a pure local rename inside each branch, so behaviour is unchanged. The loops, the team checks, and the misspelled currrentTeam field all stay as they are. BaseEnemyAI and ThirdAI repeat the same e_z/e_a pattern, so they get the identical rename for consistency. No new test is needed; existing behaviour should simply still compile and run the same.